The backstage member list control no longer builds against the reorganized Lanvoza libraries. Its service, security and enumeration types, and web controls like CustomGridView, have moved out of the old namespaces. The control should compile and behave as before, so the agent member list page keeps working, in line with the other backstage controls being moved over at the same time.

This control imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. It also fully qualifies its grid as Lanvoza.Controls.CustomGridView, both in the grdMemberList field and in the cast in AttachChildControls. Those namespaces are gone now. The service, security and enumeration types sit under Lanvoza.SystemServices, and the controls sit under Lanvoza.Web.Controls. I am going to swap each old using for the new one, one for one, the same way the sibling controls do. That leaves three identical Lanvoza.SystemServices directives. C# only warns about duplicate usings, so that compiles. Folding them into one would be tidier, but keeping the files uniform makes this sweep easier to review.

The fully qualified CustomGridView references have to move to Lanvoza.Web.Controls as well. Pager and CurrentPage are unqualified here. In BalanceDetails and its siblings, Pager now resolves to ASPNET.WebControls.Pager, so I still need to check which Pager this file binds to and whether anything is ambiguous. The ascx markup may also register controls under the old namespace, so that needs a look too. To test, build the project and load the page. Then confirm the FindControl casts succeed and that paging and member search still work.